Models need their own view settings, held as children of this settings object, and a missing one should simply fall back to a default. Today each caller probably repeats that lookup by hand, so models read their settings inconsistently. Reading one should be a single uniform step.

This class already holds a collection of Children, and a model's own view setting is meant to sit among them as an object of its own type. No helper exists yet that finds that child and reads one value from it. Callers would probably have to filter Children by type and check for null each time. A single generic method is the cleanest answer: give it the setting type, a default value and a selector, let it take the first child of that type, and return the default when there is none. I pass a default rather than returning nullable or a default(TValue), because value types such as thicknesses or flags need a meaningful fallback. If there are several children of the same type, only the first counts.

TSetting carries no constraint, so the null check relies on reference semantics. Callers will use class types in practice. The call sites in other files still need a look so they switch to this method. A test should cover three things: the default comes back when no matching child exists, the selected value comes back when one does, and the first match wins when there are two.